The navigator's "Mine planlagte arbeidsordrer" link under "Arbeidsordrer" has no coverage in the main window tour. A new user opening it should see only the planned work orders they are responsible for, never someone else's. Today nothing checks this, so a regression could silently show every user's orders, or none. I want the tour to cover this link, check that the logged-in user's own planned order appears and another user's does not, and mention it in the class summary.

The tour class walks FENRIVIO's navigator through the defect, executed work order and deviation lists, a deviation opened from its list, the property groups' root and the job specification search. Each step seeds rows in its own id range (1031000-1031999, codes S20F-), opens the main window through InstalledDatabase.OpenMain, clicks a link and reads a list column. The "own planned work orders" link has no step, even though the related start-list tests are getting a similar own-versus-other check for ShowMyWorkOrders.

I'll add a test that first clears, then inserts, two rows into t24jobb_historikk with ids 1031007 and 1031008. Both get status A, system status P, category OH and today's plan date. Apart from their ids and names, the only difference is ansv_utf: one row gets DRAVORIA, the other ANNEN. DRAVORIA is the login that the other suite pairs with a t146person row, so it is probably the user FENRIVIO's session resolves to. That still needs a look, because if the mapping differs the positive assertion fails for the wrong reason. Deleting the rows before inserting keeps reruns against the installed database from hitting duplicate keys.

After ClickLink(frm, "Arbeidsordrer", "Mine planlagte arbeidsordrer"), the test reads the "navn" column and asserts both directions: "Egen H25" is present and "Annens H25" is absent. Checking only presence would pass on an unfiltered list, and checking only absence would pass on an empty one. The form is disposed in a finally block, as in the sibling tests. I'll also update the summary to list the new step.